The menu code that writes the JavaScript description and help-text arrays for workflow-class categories no longer compiles. The metadata-type enum in PrireNor.Defs now uses upper-case names, and the old mixed-case member this code refers to is gone. Localized category descriptions and help texts must still be looked up through the resource catalog and HTML-encoded exactly as before, so the menu builds and shows the same text.

Both loops in this menu file work the same way. Each walks the category rows, keeps only those with iswfClass equal to 1, asks the IResourceCatalog service from ServiceLocator.GlobalLazyComponentForLegacyCode for localized metadata, HTML-encodes the result and emits a bm_Desc or bm_Help entry keyed by idCategory. The lookups pass eMetadataType.Category, but the enum now spells that kind CATEGORY, so the reference breaks the build. The other callers being updated in this sweep point the same way. The render util swaps CAT for CATEGORY and WFCLS for WFCLASS, and elsewhere METADATA_ATTRIBUTE becomes ATTRIB, Applications becomes APPLICATION and WorkflowClasses becomes WFCLASS.

The smallest correct fix is to reference the new member name in both calls and leave everything else alone: the "catDescription" and "catHelpText" keys, the idCategory argument, the fallback column value and the encoding. I could re-point these rows to WFCLASS, since they are workflow classes. But the keys are category-level names, so switching the type would change which resources resolve. This is a rename, not a change in behaviour. Because the file uses the fully qualified Prirenor.Injection.ServiceLocator, it doesn't need the alias other files add. The check is that the project compiles and the generated arrays match the previous output for a localized category.